The editor's view models no longer build because they refer to busy-indicator modes by names that don't match one another. Use one consistent set of mode names that say where the indicator shows and when it clears, so the photo editor builds again and its view models can be tested.

In this view model, StartIsBusy switches on four IsBusyMode values: Default, DefaultFull, UntilProsessingReady and UntilProsessingReadyFull. The Default pair sets IsDefaultModeBusy. The other pair sets IsUntilProsessingReadyModeBusy. Each pair is split between the top indicator and the full-screen overlay, and DefaultFull also fires FireButtonStateChangedEvent(false). The callers use yet other names, such as AsBackgroundTask, Render and NoIndication, so the names no longer line up. I want names that describe the behaviour: TopUntilStopped, FullScreenUntilStopped, TopUntilProcessed and FullScreenUntilProcessed. The enum definition probably needs the same renaming. I won't add aliases, because "Default" hides what the mode does and "Prosessing" is misspelled.

Each branch keeps its body; only the case labels change. The callers need mapping too. The depth-of-field calls and colorpop's Render call become TopUntilProcessed. NoIndication becomes TopUntilStopped, which shows the top indicator, so I should check whether that is wanted. Nearby mismatches need fixing as well, such as BlurMode, ColorpopClosingMode and the hint-text names. A test should start each mode and check the busy flags, the indicator and overlay visibility, and the button-state event for the full-screen modes.